SdViewType carries duplicate names for five explorer kinds: DirDef, Computer, CcDb, Device and Registry are aliases of existing members. This makes switches and logs ambiguous, because one value has two names. Each view type should have exactly one name, so the enum is a clean 0–23 list.

Today SdViewType numbers its real members 0 to 23 and then adds five aliases. DirDef equals DefExplorer, Computer equals DirExplorer, CcDb equals CcDbExplorer, Device equals DeviceExplorer and Registry equals RegExplorer. The explorer control switches on the alias names while other code probably uses the Explorer names. Since the aliases share values, a switch cannot hold both names of a pair. Enum.ToString or Enum.GetName may also return either name. I drop the aliases rather than keep them and mark them obsolete, because an obsolete alias still makes name lookup ambiguous. The doc comment should also stop mentioning other names.

Every use of the aliases has to move to the canonical names. In the explorer control that means both the root-building switch and the path switch. There, DefExplorer and DirExplorer still both go to DirExplorer(explorerPath), and RegExplorer goes to RegExplorer(explorerPath). Other files probably reference the aliases too, and the compiler will flag them. A stored value that was written as a name string such as "Computer" would no longer parse, so persisted settings still need a look. A test should pin down that each value from 0 to 23 maps to exactly one name, and that each explorer view type still builds its root node.